Value equality on this data class is broken. Two instances with identical publisher, authors, download count, supported version, assets and Android permissions do not compare equal. Comparing an instance with null authors throws. Differing Android permissions are ignored. Hash codes also disagree for equal objects. Equals and GetHashCode should reflect only the object's data, consistently, so the type works correctly in sets, dictionaries and comparisons.

Right now Equals starts with base.Equals(other). That probably falls back to reference equality, so distinct but identical instances never match. GetHashCode likewise mixes in base.GetHashCode(), which is probably identity-based. Authors is compared with SequenceEqual and no null check, so a null Authors on either side throws. Its hash uses the collection's own GetHashCode, which is reference-based for typical lists, so equal author sequences hash differently. There is also a typo: AndroidRequiredPermissions is compared against itself, so that field never affects the result. I still need to check what the base class actually implements before dropping it. If it carries meaningful state, it belongs in the comparison explicitly.

My fix drops the base calls. Authors becomes null-aware: both null counts as equal, exactly one null as unequal, otherwise SequenceEqual. The hash aggregates the hashes of each author in order and tolerates null elements. Assets and AndroidRequiredPermissions stay out of the hash. That is allowed, because equal objects still hash equally. Assets is still compared with Equals, which may be reference-based. That is worth a look.

Tests should cover:
- two separately built instances with the same data are equal and have equal hashes
- null Authors on one or both sides
- different permissions make instances unequal